The SSH tunnel type SshTunnel is never compiled. Its block sits behind a symbol nothing defines, so callers cannot open a tunnel even though SshClient now has what the tunnel needs. It should build with the rest of the SSH code, while the incomplete c_e relay stays excluded.

Right now the SshTunnel class and the c_e class share one conditional block, gated on TERMINAL_SSH_TUNNEL. The comment above it says SshClient has no member that opens a tunnel and that the handler c_id is missing. Neither holds any longer: the constructor, c_id and the listener now live in SshTunnel.cs. So the tunnel can build under the ordinary TERMINAL_SSH symbol. c_e cannot. It is an older copy of the TerminalShellPortForward relay and relies on channel states (Connected) and client members (IsAlive) that the SSH core does not have.

I'll split the single block in two. SshTunnel goes under TERMINAL_SSH. c_e goes under its own symbol, TERMINAL_SSH_TUNNEL_C_E, which nothing defines. I won't try to port c_e, because the relay it copies is already maintained elsewhere. Alongside this, the relay's EnsureConnected check moves from client.Connected to IsConnected. A build with TERMINAL_SSH defined should compile SshTunnel, resolve its c_id handler, and include no c_e.